In the settings item view, the string that holds " On" or " Off" for the sound and vibration rows is called a prefix. It is actually appended after the label text. The misleading name makes the label code harder to read. It should be renamed to match what it does, with no change in behaviour.

When the view refreshes its name label, it builds a local string for sound and vibration items. The string is " On" if the "sounds" or "vibration" preference reads "1" and " Off" otherwise. The label then becomes the entry from GameConfig.settingLabels for _type with that string added to the end, or empty if there is no entry. The variable is named `prefix`, but it is concatenated after the label, so it is a suffix. This is the same kind of clean-up I am doing across the codebase, where vague or wrong local names such as `appList`, `tmpScr`, `cnt` and `userNamesHash` become names that say what they hold.

The fix is a pure rename to `suffix` in its declaration, the two assignments and the concatenation. I don't want to touch the leading space or the ternaries. Items that are neither sound nor vibration still get an empty suffix. A missing label key still gives an empty string. A test should check that a sound item with the preference set to "1" shows its label followed by " On", and a vibration item with any other value shows " Off".